The test helper that opens a window in the game tests digs into SceneContext's private `_container` field by reflection to get the DI container. This breaks if the field is renamed and reads badly. It should reach the container through the public API instead.

Right now `Open<T>` finds the SceneContext, reads its non-public instance field `_container` with reflection, casts it to DiContainer, resolves the WindowManager, fires the window for T, then runs a frame. The reflection is only there to get the container. It ties the test to a private detail of SceneContext: a rename would show up as a null from GetField when the test runs, not as a compile error. SceneContext offers a public `Container` property, so I can resolve through that in one expression. Once that is done, the `System.Reflection` using is unused and can go.

What the helper does stays the same: resolve WindowManager, call `Window<T>().Fire()`, then `Engine.RunFrame()`. I should check that `Container` is set by the time tests call `Open`. It probably is, since the reflected field was already populated then. The existing tests that open windows through this helper should keep passing as they are.